The test for the first online start, which asks the game services to sign in and keeps their refusal, sits in QuestTests. It has nothing to do with quests. It belongs with the settings tests so that people find it where the sign-in preference behaviour is covered.

QuestTests holds a test that sets the "isGPGSSucessfully" preference to 1 and makes the internet reachable over LAN. It then lays out "LoadingScene" and runs the loop for one second. Afterwards it checks several things: "AuthenticateGameServicesCalled" is 1, GameServices.Instance.AuthenticationCalled is true, the preference has been reset to 0, and IsuserSignedIn() reports false. All of this is about the start-up sign-in flow and a stored preference, not about quest rewards. In QuestTests it is misplaced, and someone working on settings could miss it.

I am moving it unchanged to the end of SettingsTests, which also derives from GameTest. It keeps the same name, setup and assertions, so what it pins down stays the same. I am not rewriting it, because the move is only about organisation. I will check that SettingsTests has the usings the test needs, probably for PlayerPrefs, NetworkReachability and GameServices. I will also check that nothing else in QuestTests depended on the test.